The summon-button setup in DRGachaTableSummonButtons holds the first output of CalculateGachaConsumptionAmount in a local named isConsumable. That name reads as "the player can pay for this draw" or "this currency gets used up". The value the economy manager reports in that slot probably means something else, most likely whether the draw cost varies. A later reader could build affordability or visibility logic on a flag that does not mean what its name says. The local should carry a name that matches what the method reports. Behaviour must stay exactly the same.

The method starts every flag at false. It then calls CalculateGachaConsumptionAmount up to four times: a one-draw check and a MaxDrawCount check, each for magic stone when CostPerDraw is set and for ring when RingCostPerDraw is set. Every call writes its first out argument into the same local, isConsumable. In the part I am touching, that local is only ever assigned, and each call overwrites the one before it. Whatever it holds afterwards comes from the last call that ran.

The trouble is only the name. "Consumable" invites someone to treat the flag as a can-afford check or a spend gate. The slot it is bound to, by my reading of the economy manager, reports whether the consumption amount is variable. I still need to confirm that against the parameter name and the documentation in the economy manager's declaration before I settle on isVariable.

I am choosing a plain local rename and leaving the out parameters alone. The economy manager is shared, and renaming its parameter would reach beyond this file for no behavioural gain. I also considered splitting the local per call, one per currency and draw count, as is already done for the discount flags. Nothing here reads the value, though, so separate locals would add noise without fixing anything. Dropping the variable in favour of a discard is another option. That only makes sense if I confirm nothing later in the method reads it, so I will check the rest of the method first. For now a rename keeps the call shape identical.

Nothing else should need to change. Because the value is an out argument, the initial false, the order of the calls and the resulting state all stay the same. consumeAmount, the once and continue discount flags, and isDailyReset and isContinueDailyReset are untouched. The ring-wins-over-stone behaviour the comment describes is also unaffected. If the method reads the old name further down, those reads must be renamed too, and the compiler will point them out. No new test is really needed for a rename. An existing check that the discount icons and the daily-reset layout come out the same for stone-only, ring-only, both and neither costs would confirm that nothing shifted.